The controllers still carry scaffolded test methods: IndexListTest, the GET and POST forms of CreateTest, EditTest and DeleteTest. MVC treats them as public actions, so anyone can reach them by URL (for example /Ingres/EditTest/5), list records, or create, edit and delete data without the normal pages. These test methods should stop being reachable over HTTP in every entity controller. Their code should stay in place for now.

In this controller, IndexListTest, CreateTest, EditTest and DeleteTest are public methods on a controller class. The comments list routes such as GET /Ingres/CreateTest and /Ingres/DeleteTest/5, and routing maps those URLs to the methods. Several have [HttpPost] and [ValidateAntiForgeryToken], so they act as live endpoints that read and write through _repository. The same pattern appears in the Ordre, EstatReserva, Pacient, AdministrarFarmac, TipusOrdre and Dosi controllers, and probably in more. Deleting the methods or making them private would also work. But the views named in the code, such as "IndexListTest" and "CreateTest", and any tests that call these methods directly would then probably break. Marking each method [NonAction] removes it from routing and leaves the code callable from C#.

Every overload needs the attribute, because action selection handles the GET and POST overloads separately. If one is missed, that overload can still be matched. The existing [HttpPost] and [ValidateAntiForgeryToken] attributes can stay, since they have no effect on a non-action method. The same marking has to go on every controller with these methods, and I need to search the project for any I have not covered. A test should confirm that a request to /Ingres/IndexListTest or /Ingres/EditTest/5 no longer resolves to an action and returns 404. It should also check that the regular Index, Create, Edit and Delete actions still route normally.